Calls throughout the game scripts pass arguments that only repeat the default values, most visibly the `-1, float.NegativeInfinity` tail on every `Animator.Play`. This makes the code noisy and harder to read. The calls should be trimmed to what matters, with no change in behaviour.

Right now `Controller` plays "Dead" and "Idlea" with a layer of -1 and a normalized time of `float.NegativeInfinity`. Many other scripts do the same; `MageBullet` and `DPad` use `Mathf.NegativeInfinity`, which is the same value. Unity's `Animator.Play(string)` already defaults to exactly those two values, so the short form behaves the same. `Effects` also calls `IntEffectKill(Skill - 1, null, false)`. That is probably just its optional defaults spelled out, but I need to check its signature before dropping them. The same check applies to the trailing `null, true` on `MinusHealth` and the `null` on `PlaySound`.

I'm not adding a wrapper helper. The shortest call is already the built-in one. It only stays a pure cleanup if every dropped argument equals its declared default. Where it doesn't, the call keeps its argument. A compile check plus a play-through should confirm nothing changed: death, revival back to "Idlea", and the skill effects (which `IntEffectKill` index fires).